The DataPeriod enum member for day-level data is being renamed from Daily to Day across the codebase. This summary-building code still falls back to the old name when a category group is empty. It needs to use the new name so it builds and keeps its comment accurate.

The code groups the stats by Category and builds one summary per group. Each summary takes its Period from the group's first element, and falls back to DataPeriod.Daily when FirstOrDefault returns null. A group from a LINQ group-by is never actually empty, so the fallback is defensive and rarely or never runs. Even so, it names the enum member directly. With the member now called Day, that reference no longer compiles, so I point it at DataPeriod.Day. I also update the comment above the grouping so it describes the same fallback. I'm not adding an alias or keeping Daily as an obsolete member, because the rename is meant to be a clean one.

The averaging, high and low computations stay exactly as they are. Other references to Daily across the project, including any serialized or stored enum names, probably need the same rename and are worth checking. A test should confirm that grouped summaries still carry each group's own Period. If the fallback is reachable at all, the test should also confirm it yields Day.